The Quick Chooser screen does not build. Its screen-view tracking uses the wrong analytics constant for the screen name and the wrong method to finish the screen-view dictionary. The screen also has no back action its interface can call, and no simple way to look up its subviews by type or tag. Fix the tracking and add that navigation and view lookup.

Right now, when the view loads, the screen gets the default tracker. It sets the screen name through GoogleAnalytics.ScreenName and sends DictionaryBuilder.CreateScreenView().Set(). The bindings expose the screen-name key as GaiConstants.ScreenName, and a dictionary is finished with Build(), so I am switching to those. The screen name string stays "Quick Chooser Screen".

The interface also needs a back action it can reach by selector, so I am exporting a "NavigateBack" method that pops the navigation controller with animation. I am not wiring it up another way, because a selector name is what a button target can refer to. I also want typed access to the subviews without keeping an outlet for each one. I am adding a recursive generic lookup that starts at View by default and gathers matching subviews at every depth. A tag lookup will go through ViewWithTag. The lookup walks the whole tree each time, which is fine for a small screen. The System.Linq and System.Collections.Generic imports follow from that. A test should check that NavigateBack pops exactly one controller, and that the lookup finds nested views and not only direct children.